The image box control leaks image handles and misbehaves when its image has no backing file. Opening the context menu leaks a bitmap on every open. Building the Base64 string relies on the file at Value existing. When the image was loaded from a stored Base64 string, the current-image lookup returns nothing in some branches. As a result "이미지 추출" is disabled and saving loses the picture. Extraction and saving should work for both file-based and Base64-loaded images without leaking resources.

Right now the context menu calls GetCurrentImage() only to test for null and then drops the result. Each right-click leaves an undisposed Image behind. The Base64 conversion reads the picture straight from disk with Image.FromFile(Value, false), which fails when there is no file. That Image is never disposed either, so the file probably stays locked. Inside GetCurrentImage, two fallback branches set result to null. A control that was initialized from FirstLoadingBase64String and not changed since therefore reports no image at all.

I'll keep the menu's null check but dispose the image at once. I'll route the Base64 conversion through GetCurrentImage and wrap that image in a using, so both sources work and nothing leaks. The two null fallbacks become Base64StringToImage(this.FirstLoadingBase64String). When the Value setter runs I also set _isReloadImage to true, so a new value is reloaded instead of served from stale state. I still need to check how _isReloadImage is read and that Base64StringToImage copes with an empty or null string. A test should load a control from Base64 only and confirm the menu item is enabled and the Base64 round-trips. It should also set a file Value and confirm the file is not locked afterward.